Saving and reloading a fixed asset (Activo) is unreliable. An asset saved without a location cannot be loaded again. Saving the same asset twice doubles the apostrophes in its description, so "Laptop d'oficina" is stored as "Laptop d''oficina". Afternoon entry times are stored as morning times. A failed load, or a lookup that reads a single code, leaves a data reader open on the connection, so the next command on that connection can fail. Assets should round-trip cleanly: missing location and department load back as -1, text keeps its quotes as typed, times keep the correct hour, and connections remain usable.

Load reads each column straight into a property. For IdUbicacion (column 3) and IdDepartamento (column 21) it calls dr.GetInt32, which throws when the column is NULL. Persist already writes "null" for the location when IdUbicacion is -1. So an asset saved with -1 can be written but not read back. I'll use -1 as the sentinel when reading too, guarding both columns with dr.IsDBNull. That matches the convention Persist already uses for the location. I still need to check whether the department is written as null the same way.

Two paths leave the reader open. When dr.Read() finds no row, Load returns false without closing dr. The static lookup near the end of the class returns dr.GetString(0) from inside the if, which also skips the close. On a shared connection, possibly inside a transaction, the next command then fails because a reader is still open. I'll close the reader on the false path of Load. In the lookup I'll capture the value into a local, close the reader, then return the local, with "" as the default. A try/finally or using block would be more thorough, but a plain close matches how the other DataAccess classes handle their readers.

The description is escaped with Descripcion = Descripcion.Replace("'", "''"), which mutates the property itself. Every Persist doubles the quotes again, and the caller's object is left holding escaped text. The other text fields already pass through EscaparTexto when the SQL is formatted, which leaves the property untouched. I'll drop the in-place Replace and call EscaparTexto(Descripcion) like the rest.

The timestamp is formatted with "yyyy/MM/dd hh:mm" and parsed in SQL with 'YYYY/MM/DD HH:MI'. Both sides are 12-hour without a meridiem marker, so 15:30 is written as 03:30 and lands in the morning. I'll switch C# to "HH:mm" and both the insert and update templates to HH24:MI. Fixing only one side would still break the round trip, so all three places change together.

Tests should set IdUbicacion to -1 on an asset whose description contains an apostrophe, then call Persist twice in a row. Reloading through a fresh Activo, after ChangeCode, should give back (-1, "Laptop d'oficina"). A Load that finds nothing should return false, and a later command on the same connection should still work. A fecha_ingreso with an afternoon hour should come back with the same hour.